Tail colour control strips near the bottom of the sheet are dropped when a JDF is loaded, so only the gripper side comes through. Also, asking `IsZoneEnabled` for a zone number the file does not have does not give the "JDF does not contain zone data for this index." error. Both should behave correctly so callers get the real strips and a clear error.

`IsValidColorBarLocation` checks Y against `tSheetData.dSheetHeight` as if both were in the same unit. Y is in millimetres, but the sheet height is in points. A point is smaller than a millimetre, so the point figure is larger. That leaves the upper bound too loose and pushes the bottom-edge window (height minus `MAX_CB_DISTANCEMM_Y_FROM_EDGE`) far past the real bottom edge. A tail strip sitting within 38.1 mm of the true bottom therefore lands in the rejected middle band. I'll convert the height to millimetres once, through `JDFMediaEx.PointsPerInch` and `Units.MMPerInch`, and use that value in both comparisons. Converting Y into points instead would break the millimetre constant.

`IsZoneIndexValid` just returns true. A zone index inside the array bounds but past the file's zone count probably reads leftover data instead of failing. It should check `0 <= index < tPressData.iNumZones`, and I'll update the comment above the call to match.

Tests should pin down that the second tail strip is now read: type "TailStrip", centre Y 495 and rotation 180, while the first tail slot stays null. They should also check that `IsZoneEnabled(0, 8)` throws with the zone-data message.